The shared web library's SolreNix namespaces are being renamed to TalmeVio.Web, and the workbook-hosting page still imports the old SolreNix names. It needs to reference the renamed namespaces so it keeps compiling and stays consistent with the rest of the WebForm code.

This page imports SolreNix, SolreNix.Auth, Core, Licensing, Security, Site and Site.WebControls alongside its TalmeVio usings. The library behind those namespaces now lives under TalmeVio.Web. Without an update these usings probably stop resolving and the page fails to build. The fix is a one-to-one mapping of each SolreNix.X import to TalmeVio.Web.X. I keep the page's own namespace, SolreNix.WebForm, unchanged. The sibling pages being updated keep that namespace too, so renaming it here would break references from markup and code-behind.

The part that needs care is the parts of this file I am not touching. Any fully qualified SolreNix.Something reference in the body would not go through the usings. The other pages have several of these, such as SolreNix.Response.WriteAttachment and the Dispatcher calls, so this file still needs a search for leftovers. The new TalmeVio.Web usings also sit next to existing TalmeVio.Repository and TalmeVio.Security.Cryptography imports, and the sibling pages have TalmeVio.Web.Repository and TalmeVio.Web.Security as well. Short names could now be ambiguous, so I should check with a compile. The test is simply that the project builds and the workbook page still opens a workbook.